Nested source-name overrides don't work. When SetSource is called a second time before ResetSource, the table still uses the first name pushed, so SQL targets the wrong table. The most recent override should apply, and the previous one should come back after ResetSource.

Right now tempSourceName is a static list shared by every instance. SetSource appends to the end and ResetSource removes the last entry, but the SourceName getter returns tempSourceName[0]. With one override this behaves fine. With nested overrides the inner push is ignored: the outer name stays in effect until the list is empty again. The push/pop pair clearly implies stack behaviour, and the read side contradicts it. The fix is to read the last entry, tempSourceName[tempSourceName.Count - 1], while the Count > 0 guard stays in place. Reading the end of the list, rather than inserting at the front, keeps SetSource and ResetSource as they are. With the guard, an empty list still falls back to origSourceName.

The same getter pattern appears in the table classes and should change together. The doc comments describing "first entry wins" also need rewriting in each of them. A test should push A, then B, and expect B. After one ResetSource it should expect A, and after a second one it should expect the original name.